The patient view model behind the insulin and pump screens no longer compiles. Several enum references no longer match the member names the shared enum definitions use: the insulin preparation display modes, the sensor-data import call origin, and the previous/recommended therapy switch. I want the module to build again, with the behaviour unchanged. CT and mixed-insulin therapies should show the standard preparation display. Pump therapy should show the pump display, including the minimal documentation case. Reading pump data from the pump screen should still produce the pump-screen information message. Setting the therapy type should still update the matching previous or recommended field.

Right now the view model picks an artDarstellungInsulinpraeparat value from the insulin therapy type. CT and mixed insulin map to Normal, ICT and the one after it map to Platzhalter, and pump maps to Bolusinsulin. The minimal case checks minimaldokumentation.pumpeBisher or pumpeEmpfohlen to choose between Bolusinsulin and Platzhalter. The method pumpeEinlesen calls aufrufImportCGM with ArtAufrufSensordatenImport.ViewmodelDatenblattPumpe. A later switch sets artInsulintherapieBisher or artInsulintherapieEmpfohlen by matching bisherEmpfohlen.therapieBisher and therapieEmpfohlen. These member names no longer line up with the enums, so the build breaks.

The fix is to rename the references, not to reintroduce the old members as aliases. Adding aliases would keep two names for one meaning inside shared enums. The same file already supports the rename. The minimal branch switches on bishEmpf with bisherEmpfohlen.bisher and bisherEmpfohlen.empfohlen, so the later switch should use those names too. For the import origin, the basalrate-import helper shows only its pump-screen information message when artAufrufImport equals ArtAufrufSensordatenImport.basalrate. So pumpeEinlesen must pass basalrate, or that message silently disappears. For the display modes, Normal becomes anzeigeStandard and Bolusinsulin becomes anzeigePumpeTherapie. Platzhalter stays as it is. An enum elsewhere gains a Platzhalter member, and I probably need to confirm it is the one this file relies on.

Edge cases are mostly about keeping the mapping intact. The minimal branch must keep its bisher/empfohlen split and its pumpeBisher and pumpeEmpfohlen conditions. Each of the two branches needs the pump display rather than Platzhalter when its pump flag is set. In the therapy-type switch, bisher must still write artInsulintherapieBisher and empfohlen must write artInsulintherapieEmpfohlen, not the other way round. Other views and helpers in the patient module are being aligned with renamed members at the same time. I should build the whole solution rather than only this file, in case more stale references remain.

Tests should pin down several things. First, the therapy-to-display mapping for every case: CT and mixed insulin give anzeigeStandard, ICT gives Platzhalter, and pump gives anzeigePumpeTherapie. The minimal case should give the pump display or Platzhalter depending on the pump flags for previous and recommended. Second, triggering the pump import from this screen should produce the pump-screen information message. Third, setting the therapy type for previous and for recommended should update only the matching property.